The chart-groups collection's position lookup is being renamed across the chart library, alongside other unclear internal names. The series renderer still calls the old name in two places. It has to follow so the code builds and each group's index and 3D depth offset stay as they are.

Today `SeriesRenderer` asks `ChartGroupsCollection.IndexOf(this.Group)` for the group's position in two places. The constructor stores the result in `GroupIndex`. The 3D offset check calls it again and compares it against 0. Only a flat (non-`Is3DPlot`) group in an `Is3D` view whose position is not 0 gets pushed back by `DeltaX`/`DeltaY`. The collection's lookup is now `IndexOfItem`. The same swap is happening in `GroupPlotCache` and in the group's own index getter, so the renderer has to use the new name too.

I'm only renaming the call. I'm not switching the second check over to the cached `GroupIndex`, even though that looks tidier. It would turn a live lookup into a value captured at construction, which is a behaviour change I don't want mixed into a rename. I still need to confirm that `IndexOfItem` returns the same values as the old method, including whatever it returns for a group that isn't in the collection. A test should pin down `GroupIndex` for several groups. It should also check that in a 3D flat chart only the non-first groups are shifted, with the deltas swapped on horizontal charts.